The DataPlan model and its search class hold their column values only in private backing fields such as _DataPlanName, _Price, _MobileNetworkFK and _Notes_1. Callers that read or set these columns by property name, like DTO readers, search builders and bindings, find nothing to use. As a result data plans cannot be properly loaded, edited or filtered. I want every DataPlan column, and each search range or filter value, reachable by name. The types should match the fields, so that data plan records round-trip and search filters reach the query.

Right now DataPlan declares private fields marked DebuggerBrowsable(Never): _CreatedBy, _CreatedOn, _DataPlanName, _EntryID, _IsDeleted, _MobileNetworkFK, _Notes, _Price, _SysRef, _SysRowVersion, _UpdatedBy and _UpdatedOn. It has no public members that expose them. DataPlan_Search is in the same state, with its range and filter fields such as _EntryID_1/_2, _Price_1/_2, _MobileNetworkFK_1/_2, _DataPlanName_1 and _Notes_1. Its _Notes_2 field exists too, but I am not exposing it now. Callers across the project probably refer to these by property name, so the class is missing the members they expect.

The fix is one public property per field, each passing through to its existing backing field. I don't want auto-properties here. Other models, such as the VisitorFeedbackDetails classes, are moving away from auto-properties toward explicit pass-through to the private fields. With auto-properties the fields would sit unused and the values would split between two places. The property types must match the fields. EntryID, MobileNetworkFK and Price are non-nullable on the entity, while the search bounds are nullable so that an unset filter stays null. SysRowVersion is long and IsDeleted is bool. The audit columns are nullable.

Other models get the same treatment in the same effort. Some of them also need SysDataSP, so I should check whether DataPlan or DataPlan_Search already has the SP builder and its static or instance SysDataSP. I should also check whether any partial part already declares one of these names, because that would be a duplicate member. A test should set each property and read back the same value. It should also check that a search with only some bounds set puts just those parameters into the generated SQL.